Reading the adjustment min/max values can show wrong numbers. If the device does not answer, or its reply fails the CRC check, the receive buffer still holds the previous reply, and the text boxes get filled from that stale data. Only a valid, current reply should update the boxes. Otherwise the user should be asked to read again.

Right now, after the delay loop that drives the progress bar, the read handler checks only that serialconnect.currentReciveBuffer.Length is at least 10. If it is, it decodes floats at offsets 3 and 7 into textBox_adjustmentmin_value and textBox_adjustmentmax_value. The buffer is not cleared between requests, so a missing reply or one that fails its CRC check leaves the last reply in place. The length test then passes and old values are shown as if they were fresh. Clearing the buffer before sending would also work, but it probably affects other code that shares it. The handler already has rs485_com_rcv_sign, which is set when a reply passes its CRC. Requiring it to equal 1 alongside the length check is the smallest fix.

I still need to confirm that rs485_com_rcv_sign is reset before each send. If it isn't, a stale 1 would defeat the check, and other read paths probably need the same guard. A test should give a stale buffer with the flag unset and check that the boxes stay unchanged and the re-read prompt appears. A valid reply should still be decoded as before.